When a scene or "Verras me" (surprise me) fails to start a station on a speaker, the app still shows a success message ("Scene '…' speelt." or the surprise result). That message covers the failure message. Success should only be reported when playback actually started on every speaker involved, so that real failures stay visible.

Right now, after starting a scene, I always finish with a success status saying the scene plays. That replaces whatever PlayStationOn and JoinGroup reported per speaker along the way, including their failures. The surprise flow has the same problem. After PlayStationOn it records the hit in _surpriseHit and builds the success text, with the country only when it is known, whether or not the station started. PlayStationOn already sets _playing for the speaker and shows its own error, so I can use that state rather than wrap it in new return values.

For the scene, I show the final success only when _playing is true for every member's Mac. Otherwise the last failure status stays. For surprise, I return right after PlayStationOn when _playing[sp.Mac] is false, so no stale hit is stored. Tests should cover one speaker failing in a multi-speaker scene and a surprise station that fails to play. In both cases no success text should appear.